Three building and selection behaviours misbehave. When dragging to place objects such as walls, the drag's end point does not follow the cursor, so the placed result does not match where the player dragged. After one press-and-release, later single-click placements stop working because a pressed state never clears. Cycling the action through selected characters skips some characters and repeats others instead of visiting each in turn. Drag placement should follow the cursor, clicks should keep working, and the character cycle should visit everyone fairly.

In the drag-move handler, after the early-return check and before the construction click sound, nothing records the new grid position as m_oSettingObjetEndPoint. The nearby comment says plain walls are rebuilt as a straight line on each move and placed on release through SettingPreviewObject, so that line probably reads the end point. Leaving it stale would explain placements that ignore the drag. I set m_oSettingObjetEndPoint to gridPositionFromWorldPos there, after the early return, so an ignored move does not change it.

In the release path, m_bSettingObjectPessed is set to false only inside the branch that runs when it is already false. That does nothing. Once the flag turns true it stays true, so SettingPreviewObjectOnMapFromMousPos never runs on later releases. I move the reset out of the branch so it always runs, before the m_bSettingObjectDrag check. The order around SettingPreviewObject stays as it is. Anything else that reads the flag between release and the next press still needs a look.

GetSelectedCharacterCycle adds the loop counter i to the index instead of 1. With four characters starting at 0 it checks 1, 3, 2 and 2, so index 0 is never reached. Stepping by 1 visits 1, 2, 3 and 0, which covers every character once per call, and I update the summary comment to match. Tests should check that a drag ends at the last cursor cell, that repeated clicks each place an object, and that the cycle with one, several, or no qualifying characters returns the next one in order or null.